When a progress gate unlocks, the lock icon should show a burst of particles at its position. Right now the effect does not play where it should, and the wait before the menu closes is read from the prefab rather than from the effect that was actually spawned. The unlock celebration should appear and be timed correctly.

The unlock coroutine on tProgressGateLabel instantiates mUnlockedParticleEffect at the lock icon's position and throws away the result. It then calls particleSystem.Play() on mUnlockedParticleEffect itself, which is the prefab asset and not the instance in the scene. The spawned copy therefore gets no explicit Play call, so the visual most likely relies on the prefab's play-on-awake setting, if it plays at all. The WaitForSeconds also reads startLifetime from the prefab. I will cast the Instantiate result to a GameObject, call Play on that object, and read startLifetime * 0.5f from it so that the wait matches what is on screen.

The surrounding flow stays as it is. The sprite still switches to "guiButtonUnlock", and ChangeTo(eMenuID.None) still follows the wait. The cast assumes the field holds a GameObject with a particle system, which I should check in the inspector. The gate tests in MapTests click a gate and step the engine loop. They should still reach the unlocked state, Level_6 active and unlocked, without errors coming from the spawned effect.